GUINPCInteraction checks whether Unity objects exist by casting them with (bool): GUIRacing.Instance, GUIManager.Instance, ControllerSupport.Instance, and the nl field. The casts are noisy and read as if something unusual were happening, when Unity objects already convert to bool implicitly. The other cleanups in this pass remove the same casts and rename generic locals, and this window should match that style. The window's behaviour in StartInit, Close and the refresh and quest paths must stay exactly the same.

Today every presence check in this window is written as if ((bool)X). That covers GUIRacing.Instance and GUIManager.Instance in StartInit, then nl, GUIRacing.Instance and ControllerSupport.Instance in Close, and ControllerSupport.Instance before each Lock(0.25f) in the refresh, main-window and quest-window paths. For UnityEngine.Object types the explicit cast calls the same implicit bool operator that a bare if (X) uses. Both forms treat destroyed objects as false, so removing the cast is purely cosmetic. I still need to confirm that nl's type derives from UnityEngine.Object. If it does not, the cast might be a user-defined conversion, and dropping it could change meaning or fail to compile.

I am not switching to X != null or the ?. operator, although both would look natural. ?. skips Unity's overloaded equality, so it would not catch destroyed instances. A != null comparison would be fine but reads no better than the implicit conversion. Keeping the else-if chain and the order of calls means ShowRaceInfo(null), the unsubscription of OnGoodbye, and the Lock durations of 0.5f and 0.25f all happen exactly as before.

Nothing else in this file needs to change. A test would open and close the window in three cases: with GUIRacing.Instance present, with only GUIManager present, and with ControllerSupport missing or destroyed. It should check that ShowRaceInfo(null) is still reached, that OnDeactivated runs on nl, and that no NullReferenceException appears.